On the build-a-card screen, the confirm button is visible at every stage, not only at the final confirm stage. A player can therefore finish a card before walking through cost, stats and abilities. The button should appear only once the confirm stage is reached, so every card is built step by step. The Telegrapher boss test and the screen tests need to follow the full flow that a real player now goes through.

Right now the stage-update code in BuildACardScreen sets the arrows by stage. Left is active above Empty and Cost, and right is active above Empty and below Confirm, with the Abilities stage using StatPointsValid() for right. But it calls confirmButton.gameObject.SetActive(true) with no condition. So the confirm button is reachable from the first real stage. I am making its visibility depend on stage == Stage.Confirm, to match how the arrows are already driven by stage, rather than adding a separate check when it is clicked.

That breaks the Telegrapher boss test in this file. It waits for confirmButton to be active and clicks it at once. After the fix the test has to move through the stages first. It waits for rightArrow to be active, then clicks right five times, waiting each time for the arrow to be active again. The Abilities stage in particular can hide the arrow until stat points are valid. After that it waits for confirmButton and clicks it. I believe five clicks reach Confirm from the first stage, but I should check that against the Stage enum.

Clicking the arrow from a test probably needs a collider on it, because the test harness's Click likely works through physics. So the fixture now puts a BoxCollider on each arrow object before adding the HighlightedInteractable. In the screen tests I also assert that confirmButton is inactive while the right arrow is showing on the early stage, so the new visibility rule stays pinned down.